Broken-off pieces of a damaged craft fall straight through the ground. The engine's physics doesn't stop them there, so they end up buried or lost under the terrain. On land, a falling piece should come to rest on the ground surface and stay put. In water it should keep slowing and sinking as it does now.

Today, RefreshOnFixedUpdate in DamagedPart only checks whether the part's position is below the water level from Useful.UseWorldContainer.GetWaterY. If it is, the code slows the velocity and lets the part sink. Nothing handles land. Since the engine gives these bodies no collision with the ground, a part dropped over the island keeps falling through it. Damageable is gaining a static IsInGround test and a GroundMask covering the default, terrain, structures and runway layers. I'll reuse both rather than write a second ground query, so parts and craft agree on what counts as ground.

The ground check goes before the water branch. When the part is in the ground, I cast down from 20 m above it against GroundMask to find the surface. If the cast hits, I snap the part to the hit point. Then I zero its velocity, make the rigidbody kinematic and return. After that the method's early return probably skips the part on later steps. A test should drop a part over terrain and check that it rests at the surface height and stops moving. It should also check that a part over water still sinks slowly.